The HTML import into a workbook has gaps that the existing tests do not cover. A row that follows a rowspan cell should place its cells after the slot the merged cell still holds. An HTML document with an empty body should yield an empty sheet. A row taller than the per-row height limit, for example one holding a 200-pixel image, should be spread over full-height rows, with the next HTML row landing after them. An image whose src points to a web address should be downloaded and appear as a picture. These cases need pinning down so they stay right.

The current tests for ReadHTML check simple tables, merged cells from colspan, bold text and loading a page from a local server. Nothing checks how a rowspan carries into the next row. In a table whose first row has a rowspanned "a" and then "b", the second row's "c" and "d" have to go into columns 1 and 2, and cell [1,0] has to stay merged. If the reader filled free slots wrongly, it could drop one of those cells or place "c" on top of the merged area. I am adding this as extra assertions in the existing merge test, since it is the same topic.

The empty-body case is small. Parsing "<html><body></body></html>" should not throw and should leave cell [0,0] empty. I check IsEmpty on that one cell and nothing more.

For tall rows I build a 4 by 200 PNG with System.Drawing, embed it as a base64 data URI, and put it beside "a" in the first row, with "b" in a second row. What I expect is that the first HTML row becomes two sheet rows of height 100 each, so 100 is probably the largest height a row may take. "b" then has to land in row 2. This ties the test to that limit, but the test name states exactly that rule, and the row index of "b" confirms the split really moved later content down.

For remote images I reuse LocalServer, passing it the PNG bytes and a file name. The HTML has a paragraph and then an img whose src is the server address. I only check that ws.Pictures.Count is 1. That proves the bytes were fetched and decoded without pinning down where the picture is placed. Each Bitmap and stream sits in a using block so nothing stays locked between tests. I still need to check that LocalServer accepts raw bytes with a file name and serves a suitable content type. If it does not, it needs that overload.